The MailInfoBox dialog in DaylightLauncher keeps a generic designer-style name, label1, for the label that reads "Below Information Is Optional". Every other control in the form has a descriptive name, so this one stands out and makes the layout code harder to read and maintain. It should get a meaningful name, with the dialog looking and behaving exactly as before.

MailInfoBox declares emailLabel, explainLabel, emailBox and sendButton, and then label1. The label1 field is created in the layout setup, given a position at (12, 41), a size of (144, 13), TabIndex 7, the text "Below Information Is Optional" and the Name "label1", and then added to Controls. The name tells a reader nothing about its role, so I'll rename it optionalLabel, after what it says, which matches how the other labels are named.

This is purely a rename, and it touches every place label1 appears in this file: the field declaration, the construction, each property assignment, and the Controls.Add call. I'll also set the Name property string to "optionalLabel" so the runtime name matches the field. Anything that looks a control up by the string "label1" would break, so that needs a search across the project, though I probably won't find such a lookup. Location, size, tab index, back colour and text stay as they are, so the dialog's appearance and tab order don't change. Because the field is private, nothing outside the class can use it. Tests don't need much: if the project builds and the dialog still shows the optional notice in the same place, the rename is correct.